When the IMAP server drops the connection in the middle of fetching a message, the reader reconnects but never asks for that message again. The message is lost for the run, or a half-written EML file is left behind. The reader also does not always read through the current shared connection when no reconnect was needed. Separately, the invalid-mail list is checked and updated while other work may touch it at the same time, which can corrupt it or throw. A dropped connection should lead to one clean, complete copy of the message, and the invalid-mail bookkeeping should stay consistent.

In the per-UID loop, `l_sslStream` is only set when `retryConnection` runs because the connection looked unusable. On the normal path it keeps whatever it held before, probably a stale or unset stream, not `sslGlobalStream`. I'll give that branch an explicit else that uses the global stream, so every fetch reads from the live connection. Further down, when `receiveResponse` reports `isForceFullyCloseConnection`, the code calls `retryConnection` and throws away the result. It then restores the previous receive params and moves on, so the UID is never fetched on the new connection.

To fix that, when the reconnect succeeds I'll send the fetch again. Before doing so I delete the partial file at `l_strEMLPath` so the retry writes into a fresh file and doesn't append to a truncated one. I also point `l_objReceiveParams.ssl` at the new stream and reset `isForceFullyCloseConnection` to false and `isMailProper` to true, so flags left over from the failed attempt don't taint the retry. I'm retrying exactly once, not looping, because a server that keeps dropping the connection should not stall the run. If the reconnect fails, the flow stays as before: it falls back to `l_prevReceiveParams` or the else path. I still need to check that `receiveResponse` really reissues the fetch, or whether the command has to be resent first, and how `SkippedUids` interacts with a second failure.

`m_InvalidMailList` is probably shared with other threads or callbacks. The ContainsKey-then-Remove and ContainsKey-then-Add pairs are not atomic, so I'll lock on the dictionary around each check-and-mutate pair. The null check stays outside the first lock. Anything else that writes to this list has to take the same lock, which still needs a look. Tests should cover two things. A simulated forced close mid-fetch must end with one complete EML for that UID and no leftover partial file. Concurrent adds and removes on the invalid list must neither throw nor create duplicate entries.